Callers that need the acts of an auxilio have no single way to get them together with their context. For one prestación they need every act with its flow step and whether that step is final. They also need the act's current state, taken from its most recent detail, and its notification with that notification's state name. Some screens only care about acts in the final step, so it must be possible to ask for just those. Separately, the AuxilioRecurso_MPE alias must point to the model class that the recurso transfer object actually lists, not the old one.

This data-access class in EvbeLio.PE.BD can already list acto flows through SeleccionarAuxilioActoFlujoLista and details through the detail query. Nothing here returns, for a given codPrestacion, each AuxilioActo joined to its AuxilioActoFlujo with ESPASOFINAL and PASO, plus its latest detail state and its notification. The process layer is being moved onto the FendaNo.Modelo.PE.TO types: PeticionArchivo_M_TO, AuxilioActoDet_MPE_TO, AuxilioActoItem_M_TO. So the new query should fill FendaNo.Modelo.PE.TO.AuxilioActoItem_M_TO directly. The AuxilioRecurso_MPE alias currently resolves to EvbeLio.PE.Modelo.AuxilioRecurso_MPE, but AuxilioRecurso_M_TO lists FendaNo.Modelo.PE.AuxilioRecurso_MPE. I repoint the alias here, and the same alias fix is going into the process file.

I build the base list with a LINQ join between AuxilioActo_MPE and AuxilioActoFlujo_MPE, filtered on CODPRESTACION, and materialize it. Then, per item, I take the detail with the highest CODAUXILIOACTODET as the current state. I take the first ActoNotifAuxilio_MPE matching both prestación and acto. When that notification exists, I look up its ACTONOTIFESTADO text. Doing this in a loop costs extra queries per act, but the number of acts per prestación is small. It also keeps the null-propagation simple: no detail yields a null EstadoAADet, and no notification leaves EstadoNotificacion unset. A single big grouped query would be harder to read and riskier to translate.

The filter uses exact string equality. soloPasofinal must be "S" to restrict to rows whose EsPasoFinal is "S", and the default empty string returns everything. Lowercase or other values don't filter. The filter runs after enrichment, so filtered-out acts still cost their lookups. That is acceptable, though it could be moved earlier later. An act whose flow row is missing drops out entirely because this is an inner join.

Tests should pin down several cases. Pick a prestación with several acts where one has multiple details, and check that the latest detail's ESTADO wins. Check that an act without a notification has a null ActoNotifAuxilio and no EstadoNotificacion. Check that "S" keeps only final-step acts. I still need to confirm that AuxilioActoItem_M_TO exposes settable EstadoAADet, ActoNotifAuxilio, and EstadoNotificacion, and that their types match the entity values.